On Mono, the output channel grid stops selecting rows correctly once its contents change. This happens when the app starts with no saved outputs and the user then adds some. It also happens after a modify or remove. Clicking the second row does not make it current, so Modify and Remove act on the wrong channel or cannot reach later channels at all. The grid's current row should track the user's selection after any add, modify or remove.

Right now the add, remove and modify handlers change OutputDataTable in OutputDataSet while OutputDataGrid stays bound to it. Add calls Rows.Add with a new row. Remove calls Delete on Rows[currow] followed by AcceptChanges. Modify deletes the old row and appends a replacement, so the channel moves to the end. On Mono's DataGrid, changing rows under a live binding leaves its current-row tracking stale. The existing test shows this: it has to preload a saved output so the first row is current before anything else happens. It also only ever selects row 0 for Modify, because selecting a later row is unreliable.

The fix I'm choosing is to detach the grid with SetDataBinding(null, "") before each row mutation. Once the table is updated, I rebind it to OutputDataSet and "OutputDataTable". That forces the grid to rebuild its view and its row count from the table. I could instead try to fix up CurrentRowIndex or the currency manager by hand after each change. That depends on exactly how Mono goes wrong and would be fragile. Rebinding is blunt, but it is the same everywhere. In the remove path the rebind has to come after AcceptChanges, so the grid never sees the Deleted row. In modify, one unbind covers both the Delete and the Add, and the rebind comes after the Add.

The test should start with an empty grid and add two outputs, then select the second row for Modify. The check is that 31009 moves to the end as 31010 and 31008 stays first. After removing a row, the test should add another output, select row 1, and assert that CurrentRowIndex is 1.